The transformation pet button sometimes leaves the box type unchanged. When the random roll starts high, only one or two options are tried before giving up. Pressing it should always switch to a different box type from the player's current one.

Right now the loop in TransformationPetButton starts at a random rValue and steps up by 0.25 only while rValue stays below 1. A start of 0.9 gets a single try, and that try maps to SPIDER. If the player is already SPIDER, nothing changes. If Random.value returns exactly 1, the loop never runs and rBoxType stays at its PAPER default.

I would rather keep exactly four tries and wrap with modulo 1 than add a fallback after the loop. Four quarter steps from any start off a boundary land once in each of the four ranges set by the strict > 0.75, 0.50 and 0.25 checks, so some try must differ from the current type. The loop body and its early exit do not need to change. A float sitting right on a boundary after repeated adds might repeat a range, so I should check that case. A test should fix the current type and cover starts near 0, each boundary, 0.9 and 1.0. For each one it should assert that the result differs from the current type.